Creating a project template from the main window's "新建工程模板" entry lets a blank name, or a name that duplicates an existing template, slip through. The name check only runs as field validation, and clicking OK does not reliably enforce it. The dialog should refuse OK while the name is empty ("工程模板名称不能为空") or already taken ("已有相同工程模板名称存在"), stay open with that error on the name field, and save the template with its description only once the name is valid.

Right now the test only builds 工程模板基本信息Form directly. It pulls the textEdit2_Validating handler, feeds it " " and "线路", and checks that the CancelEventArgs comes back cancelled with the duplicate-name error text. That proves the validating handler works in isolation. It says nothing about what the user actually does: open the dialog from MainForm, press simpleButtonOK, and expect the form to stay open or to save. The OK path probably doesn't re-run that check, so a bad name can probably still reach the database.

I want the OK button itself to enforce the rule. When the name is empty or duplicated, the form should leave DialogResult at None and put the message on the name field's ErrorText. Only a valid name should close the form and insert the row. I'd rather put the check in the OK handler than rely on focus-driven Validating. Validating never fires if the field is never entered, and PerformClick in a test doesn't move focus either.

The test should then drive the real path. It creates a MainForm with an empty plugin list, answers the dialog through Answer<工程模板基本信息Form>, and clicks the "新建工程模板" entry. Inside the dialog it tries "" and then "线路", recording the error text or "closed" if the form shut. After that it enters "管道" with the description "说明" and presses OK. It then asserts the two messages in order, that the table holds "线路" and "管道" ordered by IID, and that the new row's 向导说明 is "说明". The later edit scenario reuses the re-queried table and the first IID.

The same idea applies to the machine-library password box: a blank password should be refused by the box itself with "密码不能为空" before the wrong-password message appears. That test needs adjusting to match.